The investment tests tap buttons by the name of their click handler, so "the shop" that responds is always the topmost one, the Stock Market. They cannot show that each shop's row answers its own buttons, or that a locked shop's button or an already-used Collect button can't be tapped at all. I want these tests to tap what a player actually sees, each button by its place in the screen. I also want them to cover buying the Pawn Shop from its own row while the Stock Market stays locked, and a second Collect that finds nothing to tap.

Today the investment tests drive the screen through handler names: "OnClickButtonInvestments", "ShopSystem.OnClickButtonSkipOrPurchase", "ShopSystem.OnClickButtonCollect", "PopUpPanel.OnClickButtonBack", "InvestmentPanel.OnClickButtonBack". Calling a handler by name reaches a component directly rather than a button a player could press. The class comment admits the result: the topmost shop, the Stock Market, answers every tap. That hides two kinds of mistake. A handler can run even when its button is hidden or locked. And a tap meant for one shop's row can end up on another shop.

So I am moving the tests to screen paths. The main button becomes "ButtonInvestments". The panel's back button becomes "ButtonBack", and the popup's becomes "Box/ButtonBack". A shop's buttons are reached as Shop + "ButtonSkip" or Shop + "ButtonCollect", where Shop is probably the Stock Market row's path prefix. The Pawn Shop row is reached as "Shops/PawnShop/ButtonSkip". The same switch is happening across the other test classes (start, tutorial, Facebook, settings, achievements), so this file should follow the same style. I rely on Player.Click returning whether a reachable button was actually pressed. Click presumably asserts that it was, and Assert.False(Player.Click(...)) states that nothing could be pressed. How Player.Click decides reachability (active, interactable, on screen) still needs a look, because the new assertions depend on it.

I could keep handler names and add a row index or a shop name as an argument, much as the old achievement test passed "0" to OnClickButtonClaim. That would still bypass the button's own state, so a locked or spent button would keep paying out in tests. Paths test what the player can do, which is the point.

The new locked-shop case runs after the existing lock checks. It backs out, sets Diamonds to 200 and reopens at 25 levels completed. At that point the Stock Market, which unlocks at level 40, must not accept a skip tap, and the diamonds must still be 200. The Pawn Shop's own ButtonSkip must then buy that shop: diamonds go to 190, its TextSkip reads "Skip", PlayerPrefs "PawnShop" becomes 1 and "StockMarket" stays 0. This pins that a purchase lands on the row that was tapped and nowhere else. The existing Stock Market paths are unchanged in substance. With 199 diamonds a buy opens the PopUpPanel and buys nothing, and with 200 it buys and starts the 3:59 timer. With 2 diamonds the 3-gem skip fails, and with 3 it succeeds.

The collect case needs a different assertion. It used to click Collect twice and rely on the second call paying nothing. Now the second tap should find no button at all, so I assert that Player.Click on Shop + "ButtonCollect" returns false. The rest stays: the claim key is cleared, the "$250000" particle appears, the achievement counters go to 1 and 250000, and the timer restarts at 3:59. If the collect button stays visible after a claim, this assertion fails, and it should.

Finally, the class comment should say that each shop answers taps on its own row's buttons, since the Stock Market no longer stands in for all of them. I'll run the suite to confirm that every new path resolves. If a path is wrong, Click should fail loudly rather than pass silently.